The four "continue or delete" session dialogs (КИЗ code counting, inventory, file-based inventory, and orders) are near copies of one another. Each has its own code for opening the processing page only once and closing it again, the hardware Enter key, the back button, the yes/no delete prompt, and the header styling. Any fix or tweak has to be made four times, and the copies can drift apart. The КИЗ counting dialog should keep working exactly as it does now: same prompt, same delete question, same back and Enter behaviour. The repeated logic should exist only once.

Today `MARKContinueDlg` is a plain `ContentPage`. It keeps a `_procDlg` field, and `OnOK` pushes a new `MARKProcDlg` modally only when that field is null. `CloseProcDlg` pops the page and clears the field, and `Refresh` forwards to `_model.Refresh()`. `OnBackButtonPressed` calls `MARKModel.CloseContinueDlg()` and returns true. `OnAppearing` and `OnDisappearing` attach and detach `OnKeyDown` on `MainActivity.Instance._KeyDownHandler`, so Enter triggers OK when `IsHardwareKeys` is set. The constructor sets the binding context, paints `BodyStack` and `BodyStackEx` with `BtDisableColor`, and fills `InfoLayout` with the question text on `BackGroundColor` with "QuestionGreen.png". The ORDZ, INVT and INVT_F dialogs repeat this almost line for line. Only the processing page type, the model, the texts and a few extra controls such as `ciBase` differ.

I'll pull the shared parts into a common base page in `DraneRex.Objects`. Each dialog then supplies three things. It passes its model, the question text and the model's close callback in one init call. It builds its own processing page in a factory override. And it hands the delete text plus the action to run on "Yes" to a shared confirmation helper. I prefer this to a single generic dialog configured by parameters, because the dialogs keep their own XAML and extras like the base picker in ORDZ and INVT. A base class with one virtual factory handles that cleanly. The close callback has to be a delegate, because each model's `CloseContinueDlg` lives on a different type.

For MARK I drop the local `Refresh` as well. That relies on the base refreshing the model it was given, which I still need to confirm. ORDZ keeps its own override, so the base's `Refresh` has to be virtual. The processing pages call back into `CloseProcDlg` and `Refresh` on `this`, so their constructor parameter types probably need to widen to the shared base. The XAML root element of each dialog probably also has to name the new base type, or the partial class won't compile. The `BodyStack`, `BodyStackEx` and `InfoLayout` controls must then be reachable from the base. That depends on how the XAML exposes them and still needs a look.

Edge cases carry over from today's code. A second OK or Enter while the processing page is open must not push it twice. Back must close the continue dialog and never fall through to the default navigation. The key handler must be unsubscribed when the page disappears, or stale pages will react to Enter. Tests should cover several things: Enter with hardware keys opens the page exactly once, `CloseProcDlg` does nothing when no page is open, "No" on the delete prompt leaves the data alone, and "Yes" runs `DeleteOldMARKData` and then `CloseContinueDlg`.